The comments on equality in CraniumBlendAdjustments, and on similar Equals/GetHashCode overrides across the SDK, claim that nested objects such as the custom blend desc are compared by reference. The code actually compares them through their own Equals. Readers are told that copies with identical blend descs compare unequal, which is not what happens. The comments should describe the real behaviour so nobody works around a limitation that does not exist.

In CraniumBlendAdjustments.Equals, the blend desc check is object.Equals(ColorMapCustomBlendDesc, o.ColorMapCustomBlendDesc). The static helper returns true for the same reference and false if either side is null. Otherwise it calls the instance's virtual Equals. That is value comparison whenever the blend desc type overrides Equals, which it probably does, since its GetHashCode is treated as value-based. The comment above it says the opposite: reference comparison, with separate but identical descs unequal. The GetHashCode comment builds on that mistake, calling the value hash "looser than the reference check". Both comments are stale. The code is right, so I change only the wording: the blend desc goes through its own Equals, and its hash matches that Equals.

I keep the code as it is. Swapping to a real reference check would make Equals stricter than the value-based GetHashCode. The same stale wording appears in many Ebx types that now use object.Equals, and each needs the same fix. The exceptions are fields that really are cast to object and compared with ==, such as the list in StaminaWidgetData and GridCells; those keep their identity wording. A test should build two adjustments with distinct but field-equal blend descs and assert that they are equal and have equal hash codes.